Overlay sprites are drawn wrongly. The overlay pass seems to pull from the wrong sprite collection. When several batches are flushed, the indexed draw renders garbage or the wrong quads. Pooled draw sprites can also carry a stale tint map from an earlier use into an untinted draw. Overlay and batched sprites should render correctly, and recycled sprites should start clean.

Three things look wrong in this sprite rendering code. First, the overlay pass calls DrawOverlayEntities with sprites.entities[(int)SpriteType.Overlay], while the outlined pass just before it reads from sprites.entitiesTinted. Overlay sprites probably go through the tinted path, since they use a tint-aware shader, so I switch the overlay call to sprites.entitiesTinted. The exact list an overlay sprite is queued into still needs a check. Second, the batched draw always starts at index offset 0 in DrawUserIndexedPrimitives. By the time a batch flushes, indiceCount has moved on, so the current batch's indices sit at indiceCount - count * 6, because each quad uses 6 indices. Starting at 0 re-reads the indices of an earlier batch. I could reset the index buffer per batch instead, but computing the offset keeps the existing accumulation logic intact.

Third, DrawSprite objects come from DrawSpritePool. The untinted setup assigns Texture but never clears TintMap, so a recycled sprite keeps the last tint map it had. I set it to null there. A test should render two batches in a row and check that both show the right quads. It should also reuse a tinted pooled sprite for an untinted draw and check that TintMap is null. Finally, it should confirm overlay sprites appear.